Magia can accept a capture it hasn't really measured. If the host resumes the plugin or changes the sample rate during a capture, the loudness meter starts over, but the capture's frame count keeps its earlier total. A short stretch after a resume then looks long enough, and Magia suggests settings from too little audio. After a resume, the count should cover only what the new meter has heard.

Prepare builds a fresh captureMeter for the current rate, along with the new engine, meter, tonal profile and stems. It leaves frames and capturedFrames alone. Process only zeroes those when a capture request arrives. So after Prepare, the published count still includes frames the discarded meter heard. ApplyMagic's minimum-length check then passes on audio the new meter barely measured. I'll zero frames and publish capturedFrames as 0 with Volatile.Write, right where the meter is replaced. The count and the meter it describes then always start together. I won't touch captureActive: a running capture keeps running and simply starts its count again. Stopping it or forcing a new request would throw away the user's intent for no gain. The doc comment gets a line about this. I'll also reword the note on parameter 12. It should say that the host answering 4 to opcode 23 means an offline render and relates to parameter 12's matched compare. The code's behaviour there doesn't change.

The test runs a capture for about 2.9 s, dispatches opcode 12 with 1 to resume, then feeds 4800 samples at 8000 Hz. That is 0.6 s, so together the two stretches pass 3 s but the new stretch alone does not. The test pins down that ApplyMagic still answers "Reproduza pelo menos 3 s".